The life-assessment read skips its servo connection check only for parents of type Model_Outside. The codebase now uses the DeviceTypeNum names DEVICE_USB and DEVICE_DUMMY. The check should be skipped for dummy (offline) parents, so that offline devices still read and real devices are still verified.

On the initial read, the model looks up the axis component's parent ID and then the parent's device type. Unless that type is DeviceTypeNum.Model_Outside, it calls YeCheckConnectServoIF. If the call does not return 1, the last error code becomes ret and the read is skipped. Other code in the project is moving to the DEVICE_-prefixed enum names, such as DEVICE_USB in place of USB. The offline device this branch means to exempt is probably the one now called DEVICE_DUMMY. I will compare against DEVICE_DUMMY and update the comment to say "dummy (offline)". I prefer this to keeping a second alias for the old name, so that everything uses one set of names. I still need to check that Model_Outside has no other uses here, and that DEVICE_DUMMY really covers every offline case the old value did.

Non-initial reads stay as they are: they never run the check. A test should cover three cases. With a dummy parent, the initial read goes through without calling YeCheckConnectServoIF. With a real parent whose check does not return 1, ret becomes the last error code and the read is skipped. With isInitial false, there is no check at all.